ShowText in TextIDManager loops with a nullable integer counter, so every array index needs an explicit cast. This is noisy and misleading: the counter can never be null. Make the loop read as a plain integer loop while still showing exactly one text and hiding the rest.

ShowText runs a counter from 0 while it is below 30. It activates agoText at the index equal to aiTextID and deactivates every other entry. The counter is declared as int?, so the less-than test, the increment and the equality test against aiTextID all go through lifted nullable operators. Each index then needs an (int) cast. The counter starts at 0 and only increments, so it is never null. The nullable type adds overhead and invites the reader to wonder when it could be null. Declaring it as a plain int removes the casts and keeps behaviour identical. I prefer this to keeping int? and reading .Value, which would only move the noise elsewhere.

The same pattern appears in InfoIDManager's ShowMoreInfo and HideMoreInfo and in VehicleManagerScrip's ShowVehicle, so I'll clean those up alongside. The hard-coded bound of 30 stays tied to InitializeTextArray, as the comment says. A test should pin down two cases. Calling ShowText with an id from 0 to 29 activates only that entry. An id outside that range leaves every entry inactive.